When a configuration (.cof) profile fails to load, for example because its Configuration.xml is broken, the settings manager is left pointing at the half-loaded profile. The tabs still edit the old profile, so a later save can drop the user's edits. A failed load should leave the previous profile in place, and the manager should report failure. Deleting a working folder that is already gone should count as success.

Today GetProfilFromCorrectProfil assigns currentProfil to the new profile first. It then calls currentProfil.LoadProfil() and ignores what it returns. If loading fails quietly, the code rebinds lstWizardSettings to the broken profile's list. If it throws, the catch only logs and returns false, and currentProfil already points at the new object. Either way the tabs and currentProfil no longer agree. LoadProfil is now being made to return false when unpacking or reading the XML fails. So I remember the previous profile on entry and restore it both when LoadProfil returns false and in the catch. I return false before the rebinding, so lstWizardSettings keeps pointing at the list the tabs edit. Restoring is simpler than building the new profile off to the side, since the branches above already assign currentProfil directly.

For the folder cleanup, Directory.Delete on a missing workingFolderName currently falls into the generic catch. I add a DirectoryNotFoundException catch that returns true, because there is nothing left to delete. A test should load a cof whose XML is broken and check that the load returns false. It should then check that a later save with SetProfilToCorrectDestination still writes the edited tab values, such as Author, to the project.